The Genesis seconds-to-date calculator fails when the seconds count no longer fits in an int. Seconds past that range do not convert to the right date, and a date far enough after 2000 cannot be turned into seconds correctly. The picker also offers dates before 2000, where no seconds count exists. Bad hex input fails with no feedback at all. The tool should handle the full range, limit dates to 2000 onward, and tell the user when the hex is rejected.

The form counts seconds from 1 January 2000. In the date-to-seconds handler it casts span.TotalSeconds to int before putting it into nudSeconds, so large spans overflow. In btnCalDate_Click it casts nudSeconds.Value through int before AddSeconds, so a value such as 3000000000 never reaches the date as it should. A long cast on the way into the NumericUpDown covers the forward direction. For the reverse I can pass the decimal straight to a double cast with no int in between. The control's own Maximum also has to allow such values, and I still need to check that in the designer setup. Setting dtpDate.MinDate to 2000-01-01 stops negative spans at the source. That is simpler than checking the sign after the fact.

The hex handler's catch only writes to the console, so a user whose hex text is bad or shorter than four bytes sees nothing happen. Showing exception.Message in a MessageBox fixes that, and the seconds field still keeps its old value. A test should set 3000000000 seconds, run btnCalDate_Click and expect 2095-01-24. It should also assert that setting 1999-12-31 on the picker throws ArgumentOutOfRangeException.